The enum values that set how a point-line graph joins consecutive points are hard to read. `lineDirect`, `lineHV` and `lineVH` carry a redundant "line" prefix, and "HV"/"VH" do not make clear which axis moves first. Users who set the `lineConnectStyle` dependency property should be able to tell the three styles apart at a glance: direct, X (horizontal) first, or Y (vertical) first. Rendering should not change.

In `CPointLineGraph`, the `lineConnectStyle` dependency property is registered with `TLineConnectStyle.lineDirect` as its default, and it triggers a re-render through `pointLlineGraphDepPropertyChanged`. During path building, a switch on `tlcs` decides what to insert before each new point. The direct style adds no corner segment. `lineHV` adds a corner at `(newPoint.X, p_startPoint.Y)`, so the horizontal leg comes first. `lineVH` adds a corner at `(p_startPoint.X, newPoint.Y)`, so the vertical leg comes first. The behaviour is correct, and only the names are the problem. I will rename the members to `Direct`, `XBeforeY` and `YBeforeX`, which state the order in terms of the graph's coordinate axes. H/V could be confused with screen orientation, while the axes are what the corner math actually uses. The segment math, the default value (still the direct style) and the metadata options stay as they are.

The enum declaration is probably in another file, and it has to be renamed there as well. Any XAML or code that sets `lineConnectStyle` with the old names also needs a search and an update, because the rename breaks it at compile time or at XAML parse time. The inline comment describing the corner example from (10,50) to (30,20) should use the new names too. A test should confirm three things. `XBeforeY` from (10,50) to (30,20) produces a corner at (30,50). `YBeforeX` produces a corner at (10,20). `Direct` adds no extra segment and remains the default.